When a user has no linked accounts, the account list still comes back with one entry, an empty recipient, and that phantom entry shows up in the user's accounts. Also, deleting gives callers no way to tell whether it succeeded. Both should be fixed so callers get accurate information.

The account loader walks the rows of a DataTable and adds row["Recipient"].ToString() for each one. The query probably uses a left join from the user to the accounts, so a user with no accounts still yields a single row whose Recipient is DBNull. ToString() on DBNull gives an empty string, and that blank value is added to the list as if it were a real account. I'd rather check for DBNull.Value right in the loop than rewrite the query as an inner join, because the join likely exists to return user data even when there are no accounts. A short comment will explain why the check is there.

Delete() is void, but it already keeps an int ret that starts at 1 and presumably changes inside the try. I'll make it return int and return ret after the finally block closes and disposes the connection. Callers of Delete still need checking. A test should cover a user with no accounts getting an empty list, and a user with accounts getting exactly their recipients.